Two behaviours have no test guarding them. Reading a table through TableService must return every entity, even when the table holds more rows than the storage service sends back in one response. Exports silently losing rows would be a serious fault. Also, when the Uniconta credential check runs without a working connection, it should fail with a readable reason, "NoConnection", not an empty or vague message. Tests should pin both so a later refactor cannot quietly break them.

QueryEntitiesAsync on TableService returns a collection, and the existing test only checks it is empty for a table with nothing in it. Azure Table storage returns query results in segments of at most 1000 entities, so a reader that stops after the first segment looks correct on small tables and drops rows on large ones. I still need to check how TableService follows continuation tokens. Whatever the implementation, the guarantee belongs in a test. I'll create a uniquely named table with a "exports" prefix plus a Guid, so runs against the local emulator don't collide. I'll seed it through the account's CloudTableClient rather than through the service, so the data setup doesn't depend on the code under test. A batch operation holds at most 100 entities and needs a single partition key. So eleven batches of 100 under "2026-12", with zero-padded unique row keys, give 1100 rows, just past one segment. The assertion is an exact count of 1100, not "more than 1000", so both truncation and duplication fail.

For Uniconta, CheckForValidCredentials returns a result with isSuccessful and messages. Building a UnicontaManager with Guid.Empty, dummy credentials and company 7 should leave no usable session. The check should report failure and name the login error as "NoConnection". I'll assert both fields, so a change that swallows the error or rewords it gets caught.

No production code changes here. These tests pin behaviour the services are expected to have already.